The platform utility classes expose members with unclear names like jhr, jhs and cfr, so nobody can tell which platform flag they report or what the screen methods do. Please give them descriptive names across every implementation without changing what any of them returns or does.

Every IPlatformUtil implementation, including WindowsUtil, IOSUtil, AndroidUtil and the PlatformUtils wrapper, carries six bool properties (jhr through jhw) and two methods (cfr taking keepAwake, and cfs). The meaning is mostly guesswork from bodies. cfr drives keep-awake behaviour, and cfs on Windows only shows a TipView. I am naming them isWin32, isMac, isIOS, isAndroid, isWebPlayer, isWebPlugin, SetScreenAlwaysOn and IsOrientationLandscape. I am renaming in place rather than adding aliases, because the interface probably forces every implementer to match anyway, and duplicates would keep the unclear names alive.

The interface declaration has to change too, along with every call site. That includes PlatformUtils forwarding to platformUtil and its isWebPlugin guard in SetScreenAlwaysOn. AudioUtils.erb() becomes getIntance() in the same pass. That rename belongs to another file, so its call sites still need a look. The bodies and return values stay exactly as they are: WindowsUtil returns false for every flag, and IOSUtil and AndroidUtil return true for every flag. Whether those values are correct is a separate question from this rename. A test only needs to confirm that the project compiles and that each wrapper member still forwards to the same implementation with the same result.